At the grocer (李掌柜's 杂货铺), buying a single wine herb (lingjiu_cao_01) puts two in the bag. The first herb opens the gourd's wine and hands out an extra one. Goods with no purchase cap, such as the healing pill yao_hp_01, show a red "x-1" once bought. Separately, opening the shop in the game tests logs "商店空间不足" because the goods have no place on the shop's grid. Buying one herb should yield exactly one, uncapped goods should show no count, and every good should find its place. Each of these should be covered by a test.

ShopItemView always writes "x" plus Limit minus BuyNum into CountTxt, white when positive and red otherwise. OnClickBuy treats a Limit of zero as no cap, so an uncapped good that has been bought once shows x-1 in red. I could special-case the text, for example by showing a blank or an infinity sign. Hiding CountTxt whenever Limit is not above zero is simpler, though. It matches what OnClickBuy already means by zero, and it leaves the capped display unchanged.

The herb problem is in the herb's function. When it opens the gourd's wine, it also adds one more herb. The wine test elsewhere encodes that behaviour: it adds two herbs, moves one into the slot, and still expects two. Once the extra herb goes away, that expectation drops to 1, and its comment should stop promising an extra herb. In the test host, the ShopPanel is registered with views for its goods but no background cells under BgGrids. That is probably why placement reports "商店空间不足". I will give it a 4-wide GridLayoutGroup with 20 cells laid out 72 apart, so it forms a 4x5 grid. Where the shop also buys, the last row is hidden.

The new test gives bob 300 money at MainNodeConfig.3, talks to 李掌柜 and opens 杂货铺. It then buys one lingjiu_cao_01. It waits until the count is above zero, runs one more second so a late extra herb would have time to arrive, and asserts the count is exactly 1. Next it buys one yao_hp_01 and asserts that the screen lacks "x-1" but still contains "x9". The x9 is probably the herb's capped stock, which shows that capped counts still display. The test captures log messages through Application.logMessageReceived and asserts that none contains "商店空间不足". The handler must be removed in a finally block so it cannot leak into other tests.